Each test class carries its own private reflection helpers for reading a form's private fields and invoking its private handlers. The copies have drifted: some search base classes and some do not, and they fill in missing event-handler arguments by different rules. A test that works in one class can therefore fail in another, for example when a control lives in a base form. The test suite should have one shared way to reach a control or call a handler by name, with the same rules everywhere, so that tests are easier to write and behave predictably.

In this test class there are two private static helpers. Call walks from the owner's type up through its base types. It invokes the first method with the given name, declared at that level, public or not. When it is given no arguments and the method takes two parameters, it passes null and EventArgs.Empty. If nothing matches, it throws MissingMethodException. Get<T> walks the type chain the same way to find a field and casts its value. The other test classes have their own versions. All look only at the concrete type. Two substitute (null, EventArgs.Empty) whenever the argument list is empty, whatever the method's parameters. One always passes those two values. StartTests already exposes an internal Field<T>, but it does not search base types.

The trouble comes from that spread. These tests constantly reach into designer-generated fields such as label2, DgvSeeNow or txtContent, and call handlers such as BtnSaveClick. Whether a lookup works depends on which class's copy happens to be in scope. The versions in this class are the most capable ones. They handle members declared on a base form, and they decide about event arguments from the method's real parameter count. So I make them the shared behaviour and drop the weaker copies.

Their home should be StartTests, because Field<T> already lives there and one class already wraps it through a small F<T> alias. I rewrite Field<T> with the base-walking loop that Get<T> uses here. I move Call in next to it, returning object. Then this file, and the others, import the class with using static Enterprise.Tests.StartTests. At call sites I keep the plain names Field and Call instead of qualifying them. That keeps the many call sites short and makes the change in each test file a simple rename.

In this file the work is to delete Call and Get, add the static import, and rename every Get<T> to Field<T>. That covers plain labels and grids, the TextBox[] "boxes" arrays on the customer forms, and the msgbox_text string read from a message box. The local Rows helper keeps its shape and calls Field. The other test classes lose their own Call, and the sales-record class loses F<T> too. Each of them needs the static import added if it lacks one. I still need to check each file for leftover usings of System.Reflection that no longer serve anything.

The shared rules change behaviour at some call sites, so I have to check them. Callers that passed no arguments to a two-parameter handler still get (null, EventArgs.Empty). A caller that passes no arguments to a method with zero parameters, or some other count, now gets an empty argument list instead of the forced pair. That matches the method's real signature. Callers that pass explicit values, such as null, null or a grid and a DataGridViewCellEventArgs, are passed through unchanged. Call now returns the method's result where some copies returned void. Statement-style callers simply ignore it. Here it is what lets the lambdas given to WhileOpen return a value.

The existing tests are the check that nothing shifted. The MySpace, notice, SMS, sales-record and statistics tests should pass unchanged against the shared helpers. They exercise fields on the concrete form, handlers invoked with and without explicit arguments, and the result of Call flowing through WhileOpen. If any test relied on the old forced-pair rule for a method that does not take two parameters, it will show up there.